Doc comments across the code still cite internal planning references, such as section numbers like "§3.3 fk-i18", step numbers ("pasul 9"), ticket-like codes ("MODA-05"), risk ids and document numbers. Outside readers can't resolve them, and they go stale. The comments should explain the code on their own, keeping their technical meaning.

In the multi-face grouping class, `GrupareFete`, the class summary opens with "Gruparea multi-fetă (§3.3 fk-i18)". The summary on `RegulaFataVerso` cites "(§6.3 fk-i18)". Neither reference adds anything a reader can follow. The rest of each summary already says what the code does: it pairs a front with the nearest back of the same type, compares the MRZ with the front's fields, and groups fragments that share a valid CNP. So I'll drop only the parenthesised references and leave the wording otherwise intact. I'm not rewriting the summaries, and `RegulaFataVerso` keeps its value "fata~verso".

The same cleanup belongs in the other doc comments that carry such tags. These are the configuration merge, `RandCitit`, `ActCitit`, `CampCitit` and the `MotorCitireActe` summaries. In each I remove the reference, along with any wording that only served it, and keep the explanation. Nothing here touches behaviour, so no test is needed beyond the build still compiling, because XML doc comments must stay well-formed.